On the Trees method's attribute detail view, picking a species such as PIPO in the combo is lost when the user tabs past the empty Match box beside it: leaving that box overwrites the choice. An untouched, empty Match box should leave the selected species alone. Typing a prefix such as "AR" into the Match box should still pick the first matching symbol (ARTR). Silently losing the chosen species corrupts entered data.

The species item in DetailViewAttributeDataEntry has an editor, and the item right after it is a Match box. When the Match box loses focus, its handler probably looks up the first symbol whose code starts with the box's text and writes it into the species item. With an empty box, every symbol matches the empty prefix, so the first symbol in the list replaces whatever the combo held. The better fix is to skip the lookup when the Match box text is empty or unchanged since it got focus. Clearing the box after each use would not work, because then a real prefix could not survive the focus change. Blocking writes to species after the combo has been set would be wrong too, because a typed prefix has to keep overriding an earlier pick. I still need to confirm where the handler lives and whether it reacts to Leave or to a validation event.

The test should set species.Text to "PIPO" and move focus in turn to the species editor, the Match editor and the next item. It should then assert that species is still "PIPO". After that it should type "AR" into Match, leave the box, and assert that species becomes "ARTR". Finally it saves, closes, and expects no messages.